In the EvveTix message contracts, the logTimeRange field (proto member 9017228) is typed as a DorreTo.GallaTo. The other contracts are moving to the shared CvEntitiesMsg entity classes, and this field should use the same GallaTo type. Until it does, a caller holding a CvEntitiesMsg.GallaTo cannot assign it to logTimeRange or pass it through setFieldValue. The field should accept and return CvEntitiesMsg.GallaTo everywhere: the property, the generic get and set accessors, and the field metadata. Messages that carry it must still round-trip through the XML, JSON and binary codecs.

Right now the backing field and the public property name the type as EvveTix.DorreTo.GallaTo. The generic accessors name it in the shorter form DorreTo.GallaTo. When logTimeRange is null, getFieldValue returns a fresh DorreTo.GallaTo and reports false. setFieldValue casts the incoming object straight to DorreTo.GallaTo. So any caller that builds its nested message from the CvEntitiesMsg entities has a type that does not match this field. PlanSummary's parent, plan, permissions and planOwner are being moved to CvEntitiesMsg types in the same pass, so this file is one of several.

I retype the field and the property to CvEntitiesMsg.GallaTo, and I use the fully qualified name in every spot rather than leaving a mix of long and short forms. I also considered leaving the field alone and adding an alias so DorreTo resolves to CvEntitiesMsg. That would hide the mismatch instead of removing it. The global alias CvEntitiesDataContract = CvEntitiesMsg only covers contracts that still name the old namespace CvEntitiesDataContract. This file names DorreTo directly, so the type has to be written out. Whether other DorreTo references remain in the project still needs a look.

The null behaviour in getFieldValue stays as it is: a fresh instance is returned, nothing is stored, and the result is false. That instance now has to be a CvEntitiesMsg.GallaTo, or callers would get one type when the field is set and another when it is not. The cast in setFieldValue must target the same type. Otherwise a CvEntitiesMsg.GallaTo passed in would throw InvalidCastException, which is the boxed-type mismatch the doc comment already warns about. The Fdef entry for 9017228 stays PMessage, but its comment and the setFieldValue doc comment should name the new type.

A test should set logTimeRange to a CvEntitiesMsg.GallaTo and round-trip the message through XML, JSON and binary, then compare the re-encoded XML with the original. It should also check that getFieldValue on an unset field returns false with a non-null CvEntitiesMsg.GallaTo. Finally, it should check that setFieldValue with that type stores the same instance, not a copy.